The game scene assembled in code does not come up the way a scene file would. The area builders (red pack, sign-in, wallet, guide, work and share) run while the canvas and manager roots are still inactive, so their components wake up together with everything else when the roots are switched on. Areas that put objects beside the canvas also need a separate follow-up step, and prefab registration needs one too. The wanted outcome: managers awake first, every menu window the manager refers to present on the canvas and closed from the start whichever areas are built, and each area filling its objects before they go active.

Right now the builder creates the manager, sound, music and canvas roots inactive. It fills the canvas with the user info panel, Loading, MenuPurchased, six reward windows, commonTipsWindow, MenuComplete, MenuFailed and the cash window. Then it calls the area partials while everything is still off, turns the four roots on, and then calls AddedRoots so areas can turn on whatever they put next to the canvas. A second hook, RegisterAreaPrefabs, runs at the end of the prefab setup after redPackAni is registered.

This order is the cause. Anything an area adds under the inactive canvas gets its Awake and OnEnable in the same burst as MenuManager and the other managers. The order inside that burst depends on the hierarchy, not on what a loaded scene would guarantee. The windows MenuManager holds, such as ClickRewardWindow, NewPlayerGift, WalletWindow, signinWindow, turnTableWindow and the wallet sub-windows, are created by the areas themselves. So a field stays null if an area is left out. The AddedRoots hook only exists to work around the ordering.

My plan is to flip the order. The core builder creates every window the manager refers to as a closed, empty object on the canvas, next to the ones it already makes. It moves commonTipsWindow and the cash window up, ahead of the others. It activates the roots so the managers wake first, and only then calls the areas. Each area then adds components to windows that are still closed, so their Awake waits until the window is first opened, which is what a scene file gives. When an area builds a new object of its own, it creates it inactive, fills it, and activates it itself. That makes AddedRoots unnecessary, and the areas can register their prefabs inside their own step, which makes RegisterAreaPrefabs unnecessary too. I could keep AddedRoots and add more hooks, but that makes the ordering problem permanent instead of removing it. The guide moves in with the panel work, and sign-in now covers tasks, so I rename those two partials to match.

Removing and renaming partial declarations has a cost. A C# implementation without a matching declaration does not compile, so every area file that implements AddGuide, AddSigninWindows, AddedRoots or RegisterAreaPrefabs needs a look. Each one has to move to the new names. Each one must also stop creating the windows the core now creates, or it will make duplicates or overwrite the menu fields. Any prefab registration an area did in RegisterAreaPrefabs has to move into its area step.

There are edge cases. Moving commonTipsWindow earlier changes its sibling index, and on a UI canvas that changes draw order, so I need to check that tips still show above the windows that now come after it. An area that adds components straight to the active canvas, instead of to a closed window, will now wake them at once. That is fine only if the managers they need are already awake, which the new order should ensure. MenuFailed still gets its component inside the core before activation, as before.

A test should build the scene and check several things. Every window field on MenuManager should be non-null, parented to the canvas and inactive. The four roots should be active. Components added to a closed window should not have run Awake before the window is opened. An area object that runs in Awake should be able to find MenuManager already initialised.